The four string date setters on the partner class that take "dd.MM.yyyy" text (for BerufSeit, StellungImBetriebSeit, GewerbeanmeldungSeit and Betriebsaustritt) behave differently depending on the machine's culture. On a non-German system, "01.12.2008" can be read as 12 January, or it can fail to parse and be dropped silently. Assigning null makes the setter throw instead of being ignored. The setters should always read the text as German day.month.year, whatever the current culture is. They should also treat null like any other non-matching input, so the stored date stays unchanged.

Each of these setters builds a Regex with the pattern "[0-3][0-9].[0-1][0-9].\d{4}". If the value matches, it calls DateTime.TryParse(value, out date) and, on success, stores the result in the backing field: m_BerufSeit_DateTime, m_StellungImBetriebSeit_DateTime, m_GewerbeanmeldungSeit_DateTime or m_Betriebsaustritt_DateTime. The comments already say that non-matching input is ignored without an exception. They also admit that the parse follows the current culture. So the pattern check enforces a German layout, but the parse does not.

There are two causes. First, the TryParse overload without a provider uses the thread culture. Under en-US, "01.12.2008" can come out as January 12, and "25.12.2008" probably just fails. Either way the setter quietly stores a wrong date or keeps the old one. Second, Regex.IsMatch throws ArgumentNullException for null. That breaks the documented promise that bad input is ignored, and null is a realistic value from data binding or an empty form.

I'll pass CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None to TryParse. The regex already encodes the German order, so fixing the culture to match it is the smallest change that keeps the existing control flow. Switching to TryParseExact with "dd.MM.yyyy" would be stricter, but the regex is unanchored and its dots match any character. Exact parsing could therefore reject input that parses today, which would change behaviour beyond what's needed. CultureInfo.InvariantCulture would not help, because it reads month first. GetCultureInfo returns a cached read-only instance, so calling it in each setter is cheap. For null, I'll guard with value != null before IsMatch, which keeps the "ignore and keep the previous date" semantics rather than clearing the field. I'll update the comments in the first two setters to describe the German-culture parse and the null case.

The same pattern appears in four setters, and all four get the identical treatment. I should check whether other setters in the class, or sibling partner classes, parse dates the same way; the getters may also format with the current culture and may need a look. Edge cases: a matching string that isn't a valid date, such as "31.02.2008", still fails TryParse and leaves the field unchanged. The regex is unanchored, so extra surrounding text can still pass the check and then fail the parse, which is the existing behaviour.

Tests should set the thread culture to en-US and to de-DE, assign "01.12.2008", and assert that each backing date is 1 December 2008 in both cases. They should also assign "25.12.2008" under en-US and expect a stored date. Finally, they should assign null and a non-matching string after setting a valid date, and assert that no exception is raised and the earlier date is kept.